The touch-steering code divides by a hard-coded 80 instead of using the existing fullstearamount constant, which is documented as holding that same 80 px. The two can drift apart silently if the steering range is ever retuned. Steering should depend only on the constant.

Right now the touch branch computes amount as the finger's X offset from the centre of HUD.SteerArea. It then clamps amount / 80f to the range -1 to 1 and passes the result to Steer with dt. The class already declares fullstearamount as an int of 80, and its doc comment says it only "matches" the divisor used for touch steering. So the value is written in two places that nothing ties together. Changing the constant today would have no effect on touch steering.

I'll make the divide use fullstearamount, so 80f goes away. I'll also reword the comment to say that touch steering divides by it, not just that it matches. The constant is an int, but amount is a float, so the division stays floating-point and the behaviour doesn't change. Forty pixels still gives 0.5, and anything past 80 px still clamps to full lean. A test should check that an offset of half of fullstearamount steers by 0.5 and that offsets past it clamp to ±1. It's probably worth searching for other literal 80s that refer to this same range.